Tidy up a few small style problems in the server's startup and configuration code, with no change in behaviour. Today a call uses a fully qualified Thread name, a boolean is built with a redundant ternary, a method parameter is named in PascalCase, and an app-setting string is converted to string again. Analyzers flag these, and they make the code noisier to read.

Nothing here is broken. It is cleanup. The updater-check loop calls System.Threading.Thread.Sleep(3000) with the full namespace. That is probably because nobody trusted the usings, but the short name works once System.Threading is imported, which I still need to check at the top of the file. Configuration.IsDebug is set from a comparison wrapped in "? true : false", and that adds nothing because the comparison is already a bool. ExecuteApp takes a parameter called Arguments, which breaks camelCase for parameters and looks too much like ps.Arguments on the line where it is assigned. GetConfiguration reads ConfigurationManager.AppSettings[key], which already returns a string, so calling ToString() on it is redundant.

Every edit keeps the behaviour exactly the same. The debug flag still goes true only for "Y" after ToUpper. The null check in GetConfiguration still returns defaultValue before obj is returned as it is. Renaming the parameter is local to the method body. Callers pass it by position, though I should make sure none use the named-argument form "Arguments:". I am not touching the sleep timing, the messages, or the runas logic. The main thing a test would pin down is that GetConfiguration returns the default for a missing key and the raw value otherwise, and that "y" and "Y" both set IsDebug.